The reset-password screen's list maps only header and form placeholder cells, which bind nothing. The rows its view model actually provides have no matching cell. The password entry rows and the password requirement row should appear with real, bound cells, like the other account screens.

Today `ResetPasswordViewController.ViewModelMappings` pairs `HeaderCell` with `HeaderCellModel` and `FormCell` with `FormCellModel`. These are empty placeholder types: their comments say the cells bind nothing and that Core's view models list their own cell view models. So the models the list really holds never reach a real cell. The other account screens are moving to the Core cell view models, and the placeholder models and cells are being deleted, so this file also has to switch or it will stop compiling.

I'll map `PasswordRequirementCellViewModel` to `PasswordRequirementTableViewCell` and `PasswordEntryCellViewModel` to `PasswordEntryTableViewCell`, using the same type order the sibling screens use. I won't map the button row explicitly. It is probably resolved by a cell named after its view model, and the doc comment needs to say so. A test should check that each password view model gets its intended cell and that the button row still renders.